The video player setup wires its end-of-clip and frame callbacks to the PrgMegascan instance on the Lab target, but Megascan is run from the lab's console. The callbacks therefore land on the wrong program instance, so clip-end and per-frame handling never reaches the Megascan window the player actually sees. The player should drive the console's Megascan.

Right now the setup method stops videoPlayer and then detaches and reattaches loopPointReached to EndReachedDelegate, and frameReady to OnFrameReady. Both handlers come from ProgramsF.GetAByOS<PrgMegascan>(OSTarget.Lab). The same pattern appears in a lot of other call sites that look up programs by OS target: ULTIMATE, BASE, Gants, VirtualWorld, and so on. Many of them are being moved to OSTarget.SC, the lab's console. So the lookup here is probably resolving the wrong instance for what is on screen, and that explains why end and frame events go missing.

I'm only changing the target, and I'm changing it in all four lookups together. That matters because the -= has to remove the same delegate the += adds. If the targets differed, the detach would be a no-op, and a repeated Awake could stack subscriptions. I'm keeping the remove-then-add idiom as it is. A test should call the setup twice and assert that each callback fires exactly once on the SC Megascan instance. I still need to check SetMonoscanClip and any other OS lookups in this class.